Reading the scraped page and downloading a PDF leave resources open. The stream reader stays open if reading or the match loop fails, and every PDF download leaves a web client undisposed. Both should be released promptly, even when an error occurs.

Right now the method reads all of `SR` into `Data`, runs the `Reg.Matches` loop to fill `Datos`, and only then calls `SR.Close()`. If `ReadToEnd` throws, or anything in the matching loop does, the close is skipped and the reader leaks. The `_PDF` property getter creates a `WebClient` for `DownloadData(this.Url)` and never disposes it. Because the getter caches into `_PDF`, this happens only until a download succeeds, but each instance still leaks at least one client.

I'll put the read in a try/finally that closes `SR` straight after `ReadToEnd`. The regex work only needs the string, so the reader doesn't have to stay open through the loop. I'd use a using block, but `SR` is probably created earlier in the method, so try/finally fits better. I'll wrap the `WebClient` in `using`. A test should check that the reader is closed when reading throws, and that the parsed results stay the same.